Data permissions need to record whether their login should be told about changes to a virtual data room. The login schema version that the firm and login databases use does not map that setting, so it cannot be stored or read. That stored-procedure schema version should persist it.

Right now this schema version only overrides BuildCreateQuery, and that returns the 1.50 stored-procedure script rather than a tables script. Its doc comment says no mappings change in this version. So data permissions in this version map only what the base mapping gives them. The new NotifyUserOnVDRChanges value has nowhere to go in storage. I override BuildDataPermissionDataMapping and call base first, so every earlier column stays mapped. Then I add NotifyUserOnVDRChanges against notify_user_on_vdr_changes. The 1.63 form mapping follows the same pattern. Writing out the full mapping again here would risk drifting from the base.

The comment on BuildCreateQuery has to drop its "no mappings change" claim. The enum member and the boolean property on DataPermission come with this. I still need to check that the column exists in the database this version targets. A test should pin down two things. First, the value saves and reloads through this mapper. Second, the mapper still maps the older attributes such as Access and UserLoginId.